In the work-order and invoice grids, the code that picks each row's icon casts every value pulled from the icon collection to Image before putting it in the cell. The casts add clutter and make the icon-assignment branches harder to read. The wanted outcome is simpler assignments with the same icons shown for the same statuses.

Right now the row-formatting handlers for dgvWOs and dgvInvoices set the IconType and InvoiceIconType cells from m_colIcons, with an explicit (Image) cast on each lookup. The branching picks "Proceed" or "WorkOrder" by the Status column, falls back to "Invoice" in the default case, and picks "Void" or "Invoice" by szInvoiceNo. A DataGridViewCell's Value is typed object, so the cast does not help the assignment compile. It only checks that the stored item is an Image, and when it is, the reference going into the cell is identical with or without the cast.

I plan to drop the casts and leave every key, condition and branch as it is. I won't change m_colIcons to a typed dictionary, because that would touch its declaration and wherever it gets filled, which goes beyond a readability cleanup. One thing to keep in mind: without the cast, a non-Image entry would no longer throw here and would reach the cell instead. So I still need to check that m_colIcons only ever holds images. A test should confirm that each status still shows the same icon in both grids.